The tile view code that paints a map tile onto its button is hard to read. Nearly every property access on the control goes through an explicit cast to Button, even for properties any control has, such as BackgroundImage, Size, Font, ForeColor and Text. Related views and the map property editor have the same kind of redundant casts. I want these redundant casts gone so the rendering logic is easier to follow, with no change at all to what is drawn or when old thumbnails are freed.

The update routine takes a generic control and a modifier, casts the modifier to BasicTile, and then reaches nearly every property through ((Button)theControl). It saves the old background and item images, builds a thumbnail of the top texture at the control's size, and loads the item icon. If the icon is present it shrinks it to half width and half height. It then sets font, colour and the ItemID text, clears the icon and text when ItemID is negative, and disposes the old images. Most of those casts add nothing. BackgroundImage, Size, Font, ForeColor and Text are probably members of the control's declared type, so the cast only adds noise.

I keep the cast only where Button is really needed, which is the Image property, used for reading the old icon, for assigning and shrinking it, and for nulling it. That keeps the existing failure when something other than a Button is passed. I don't change the declared parameter type, because other views share the same signature. The sibling views that show height and texture get the same cleanup. In the map property code the redundant numeric casts to int and decimal come out, with NumericUpDown's range limits left as they are.

Nothing about order or disposal changes. The negative-ID branch still runs after the text and icon are set, and the old images are still disposed after the new ones are assigned. A test should render a tile with a non-negative ItemID, then one with a negative ItemID. It should check the thumbnail sizes, the text and icon values, and that the old images are released.